The growth curve test class includes a test that reads WHO LMS reference values through WHODataDAL and compares them with exact published figures and a fixed count of returned tables. It depends on the reference data store rather than the code under test. It should be dropped so the suite checks only the growth curve logic and stays dependable.

Today WhoDataGivesThePublishedLmsForBoyAndGirl calls WHODataDAL.GetWHOData with 365 days, each sex and 75.0. From the DataSet it pulls single rows out of WHO_LMS_0_5_Weight and WHO_LMS_0_5_Wfl and checks L, M and S with exact double equality. It also requires exactly 8 tables. So the test really checks what the reference store holds and how the DAL shapes its DataSet, not growth curve behaviour. Any change to the stored data, the table layout or the environment would break it. I could loosen it with tolerances, but the DAL hands back a raw DataSet with no seam to substitute, so it would still be an integration test in a unit suite.

I'll remove the test and its private AssertLms helper, since nothing else calls the helper. I'll also drop the System.Data using, because DataSet, DataTable and DataRow were only used there. System.Linq may still serve the remaining tests, so I'll check that before touching it and leave it if it is used. The child cleanup tests stay as they are, and no new test is needed.